The image browser control reads its current image url through a project helper, UrlResolver.GetFirst, in about a dozen places: download, show location, paint, wallpaper, the background loader and its completion check. The helper adds nothing over the standard library's way of taking the first element of a sequence or its default. It hides simple intent behind an unfamiliar name and ties the control to a utility that may not need to exist. I want these reads expressed with standard framework calls, with every check and displayed string behaving exactly as it does today.

Everywhere the control needs "the url currently on screen" it calls UrlResolver.GetFirst<string>(this.urls). The callers treat the result as possibly null or empty. Download, ShowLocation, ApplyWallpaper and pb_Paint bail out through String.IsNullOrEmpty. The background worker returns early when the name is empty. The completed handler compares ret.Key against it case-insensitively with String.Compare. So the contract they depend on is "first element, or null if there is none", which is what Enumerable.FirstOrDefault provides for a List<String>.

The need is clarity and less coupling. A reader has to look up GetFirst to learn that it is just a first-or-default. The explicit generic argument <string> is noise when urls is already typed. It is standard LINQ, so adding System.Linq to the usings and calling this.urls.FirstOrDefault() at each site says the same thing in words every C# reader knows. I considered indexing with this.urls[0] guarded by a Count check. That would mean rewriting each condition and risking an off-by-one guard somewhere. FirstOrDefault keeps every call site a one-token swap. I also considered caching the first url in a field. The lock in the page-change path resets urls with SetUrls and then adds the url. A cached copy would have to be kept in sync there and anywhere else urls changes, so reading it fresh each time is simpler and matches current behaviour.

Before swapping, I need to confirm GetFirst really returns null on an empty list and does not throw or return String.Empty. Every guard here is IsNullOrEmpty, which treats null and empty the same, so those sites are fine either way. The String.Compare in the completed handler also works with a null second argument: a non-empty ret.Key compares as unequal to null, so stale results are still dropped. The url passed to the Applied event and the "from {2}" text in the paint status are the two places where null versus empty could show through. There, String.Format renders null as an empty string, and Applied subscribers should be checked if GetFirst ever returned something other than null. ApplyWallpaper returns early on an empty url anyway, so Applied only ever sees a non-empty value.

One question is whether urls can itself be null. GetFirst might have tolerated a null source, but FirstOrDefault throws ArgumentNullException. The page-change path always installs a fresh List via SetUrls. Still, I should check how the field is initialised and whether SetUrls can ever receive null, particularly since the worker and paint code run at times other than right after a page change.

The comment in the page-change block mentions that the worker and paint code "read through GetFirst". It has to say FirstOrDefault so it does not point at a helper these callers no longer use. Whether UrlResolver.GetFirst can be deleted depends on other callers in the project, which I still need to search for. The same goes for any other files that adopt this pattern.

A test should pin the empty and populated cases. With an empty urls list, pb_Paint, Download, ShowLocation and ApplyWallpaper return without acting, and Applied is not raised. With one url set, the worker's completion accepts a result whose key differs only by case and rejects a different key. The status text should include the url, and ApplyWallpaper should raise Applied with that same string.